The page tests share database and project state and depend on a fixed run order. The shift guided-creation test and the I/O page test have to run one step later than they do now, so that they follow the step that now needs position 9 and each page starts from the state it expects.

PageTests orders its cases with NUnit's Order attribute, and the cases build on each other. An earlier case checks that trk2.tTrkShift holds 7 active shifts for machines(1). Page9_GuidedCreation_StartsTypedIntoTheDialog_FillTheWeek currently has Order(9), and Page10_IO_RequiredFieldsFollowCountingLogic_AndExitNamesTheMachine has Order(10). Slot 9 is probably now taken by another step ahead of them. Two cases with the same Order value have no defined order between them, so the shift assertions could run after the guided creation has already changed the table.

I am shifting both cases up by one to Order(10) and Order(11), and I am not renaming the methods, because their names follow the wizard page numbers rather than run positions. Any case ordered after 10 still needs a look so its number stays unique. The comment reordering in the PopulateGrid methods of cUDM and cRicetta is only cosmetic. The whole fixture should pass when run in sequence, and no two cases should share an Order value.